The column-existence check builds its SELECT with the field name bracketed and escaped, but it inserts TableName exactly as written. That means a table name with spaces, reserved words or brackets breaks the query. Table names should be quoted the same way field names are, so any valid name works.

Right now the query in this method is built as SELECT [escaped CheckFieldName] FROM TableName, run through a SqlDataAdapter and then FillSchema, which reads only column metadata. The comment admits the gap: the field name goes through EscapeName and brackets, while TableName must already be a valid table expression. A table called something like "Order Details", or one containing a closing bracket, produces a syntax error or the wrong query. Callers then have to pre-bracket names, which is inconsistent with how the field is handled.

The simplest fix is to reuse EscapeName and wrap TableName in brackets exactly as the field is, and to update the comment to match. One edge case is that a caller passing a schema-qualified name like dbo.Foo, or one that is already bracketed, now gets it treated as a single identifier. I probably need to check existing callers for that. A test should cover a table name with a space and one with a closing bracket.